The sandbox screen's URL list code in ScreenSandbox is hard to read because its local variable names carry no meaning. Building a row goes through throwaway names like glsubItem3, glsubItem4 and glsubItem5 that are copied into subItem, subItem2 and subItem3. Elsewhere counters and loop variables are called i, num, text, value or glitem. Anyone working on the guard list has to trace each variable to learn what it holds. The variables should be renamed after what they represent, such as the website, all-pages and specific-URL columns, with no change in behaviour.

AddItemToGuard builds one row for the list from a URL. It creates a GLItem and three GLSubItems. The first sub item holds the URL text. The second is checked when url.Checked is false. The third is checked when url.Checked is true. Each sub item is built into one variable and then copied into a second one whose only job is to be passed to AddRange. The row's Tag holds the URL object itself, and the row gets the theme text colour. The duplicate variables tell a reader nothing. The numbered names hide which column is which, so it is easy to mix up the all-pages and specific-URL checkboxes when changing this code.

I want to fix the names only. Each sub item gets one variable named after its column: websiteSubItem, allPagesSubItem and specificUrlSubItem. The GLItem becomes item, which matches the loop variable CountChecked already uses. I am not folding the sub items into inline initializers inside the AddRange call. Named locals document the column order, and that is the point here.

The same reasoning applies to the smaller names across the class. The counter in CountChecked becomes checkedCount. The trimmed entry text in the add handler becomes trimmedUrl, because it is the value stored in URL.Url. The loop variables glitem and value in SaveUrls, ItemExists and the removal loop all become item. The counter in the change-detection method becomes matchCount, since it counts saved URLs that have an equal entry in the list with the same Checked state. I am leaving the structure of these methods alone. The nested loop in the change check, the repeated CountChecked in the while condition of the removal loop, and the local list in SaveUrls all stay as they are. This is meant to be a rename and nothing more.

The main risk with renames is a name clash. Several methods now use item, so I need to make sure no outer local or field called item is in scope wherever the new name appears. The removal loop is the case to check. Its foreach sits inside a while loop next to itemToRemove, and a clash there would either fail to compile or quietly bind to the wrong variable. SaveUrls already tells the field apart from its local through this.list, and that stays untouched. Every new name also needs to be substituted at each use, and nothing should change the order of the three sub items passed to AddRange.

Nothing outside this class should need to change. All the renamed identifiers are locals or loop variables, and no method signatures or members change.

Since behaviour must stay the same, the tests should pin down what these methods do now. Adding a URL with Checked false should produce a row whose first sub item text is the trimmed URL, whose second sub item is checked, and whose third is not. The Tag should hold that same URL object. ItemExists should match the website column regardless of case. Removing rows should take out exactly those whose first sub item is checked. The change check should report no change when the list matches the saved URLs in both value and Checked state. It should report a change when any row's Checked state differs or when the counts differ.